In the profit report's table, the additions column is named `bil_addition`, while the bill model's field and the names used elsewhere are `bil_extra`. Anything that binds or looks the column up as `bil_extra` finds nothing, so the additions show up empty. The column should be named `bil_extra`.

The DAL method builds a DataTable by hand, with one row per bill. It adds cost, discount, net total, additions, net profit and margin, then a column for each partner. The additions column is created as "bil_addition" and filled from item.bil_extra. That makes it the one column whose name differs from its source field: bil_discount and bil_total keep the model's names. A grid or report that expects bil_extra therefore probably finds no such column. The related file now renames its hidden and display columns to field-style names (bil_id, acc_id, days_diff), which points to a move toward consistent, field-matching column names.

I rename the column where it is created and where the row is filled, so the two stay in step. Any form captions, saved grid layouts or report designs that refer to "bil_addition" still need a look and an update. A test should check that the returned table has a "bil_extra" column holding each bill's additions and has no "bil_addition" column.